The slider control's horizontal track inset is stored in a field called `_verticalMargins`, even though it is applied only along X. The inset is the gap between the track and the left and right edges. The doc comment has to warn readers that the name is wrong, and anyone reading the painting, slider-placement or click-handling code is misled at first glance. The field should be named for what it actually is, and the comment should describe it plainly. Drawing, slider positioning and click-to-value behaviour must stay exactly as they are now.

The control keeps a private int `_verticalMargins`, initialised to 5. Its doc comment admits that the name says vertical but the value is applied along X. Every use bears that out. The paint routine uses it as the track rectangle's X offset and subtracts twice of it from `Width`. `GetSliderRectangle` maps the part position onto `Width - margin * 2` and then adds the margin to get `xCoord`. The mouse handler rejects points whose `point.X` is below the margin or above `Width` minus the margin, and otherwise computes `(point.X - margin) / (Width - margin * 2)`. The vertical geometry comes from a different place: `Height / 2` together with `_halfTrackHeight` and `_halfSliderHeight`. So the field is misnamed, not misused, and the fix is a rename.

I will call it `_horizontalMargins`. That keeps the plural of the old name and says which axis it governs. I considered leaving the name alone and relying on the comment, but the comment only exists to excuse the name, and every use site still reads wrong without it. Splitting the field into separate left and right insets would also be possible, but that changes the design for no current need. The control uses the same inset on both sides everywhere, so one field stays. The doc comment shrinks to a plain description of the horizontal inset from both edges.

Every reference has to move together: both track rectangles in the paint method, the `xCoord` calculation, and the bounds check and fraction in the click handler. The field is private, so nothing outside the class should break, though a quick search is worth doing in case of reflection or a partial class. The existing explanatory comments already talk about X, for example the track spanning x 5 to 137 at width 142 and x 71 mapping to 0.5. They stay accurate and need no edits.

Since behaviour must not change, a test should pin the current numbers. At Width 142 the track starts at x 5 and is 132 wide. With range [-200, 200] and Value 0, the slider centre is at x 71. A click at x 71 sets Value to 0 and raises ValueChanged. Clicks below x 5 or above Width minus 5 leave Value untouched. Setting Value from code should still raise no event.